The EquipmentCommodityPageViewModel files in DSAJS107 carry many using directives that nothing references any more, including imports from DSAJD103 and DSAJS107 popup namespaces. This makes dependencies hard to read. Helper results are also hard to follow. I want unused imports removed and this file's GetSelectedEquipmentType result made self-describing, with no change in behaviour.

In this file, GetSelectedEquipmentType returns an unnamed (string, bool) tuple. Inside, it builds seShubets, starting as string.Empty, and an isOk flag that starts false. Callers have to use Item1 and Item2 or deconstruct by position, and nothing tells them what the bool means. I want to name the elements selectedEquipmentType and isReference. Element names do not change the tuple's type, so existing positional deconstruction and Item1/Item2 access still compile. I am not touching the method body. I should still check that isReference really fits the way isOk is set further down in the method.

The file also imports the static MopupsExtensions, the DSAJD103 model namespaces, and Model.DSAJS107.PopUp. These are probably unused. Removing them is only valid if the build still resolves every type, so compiling the project is the real check. The sibling partial files need the same cleanup. Tests can stay as they are, because behaviour is unchanged. A successful build, plus existing screen tests passing, confirms that nothing still depended on the removed namespaces.